Formatting a single-valued UL (unsigned long) DICOM attribute as a string breaks when the value is above Int32.MaxValue. For example, 3000000000 should come back as "3000000000" and not fail. UL is unsigned 32-bit, so every value in its full range must format correctly.

In the UL case, the string formatter splits on attr.IsMultiple. The multi-value branch casts the value to a UInt64 array and formats the elements from there. The single-value branch runs attr.Value through Convert.ToInt32. UL covers unsigned 32-bit values, so anything from 2^31 upward, such as 3000000000, overflows Int32. The conversion then probably throws instead of giving the digits. The fix is to convert the single value with Convert.ToUInt32, which covers the whole UL range. I could widen to UInt64 to match the multi-value branch, but UInt32 matches what the VR actually means, and it still accepts a uint stored value. The comment above the branch names the conversion, so it has to say ToUInt32 as well.

One edge case: if attr.Value is ever stored as a negative signed integer, ToUInt32 will now throw. Before, ToInt32 printed it as a negative number. I'd like to check how UL values get populated when parsing. The multi-value path stays as it is. A test should add a UL attribute holding 3000000000u and assert that GetAttrAsString returns "3000000000".